Cancelling an edit on an appel de remplacement row always marks the row as clean, even when it had unsaved changes before the edit began. Those earlier pending changes then look saved and can be silently lost. Cancelling should restore the row's previous dirty state.

Today BeginEdit stores the current AppelRemplacementRecord in _backup. CancelEdit puts that record back into _current, clears _backup, and then sets IsDirty to false before it calls Validate and OnNotify. That is only correct if the row was clean when editing started. If the row already held modifications that were never persisted, cancelling restores the modified record but reports it as unmodified. Whatever decides what to save then probably skips the row.

The fix is to capture IsDirty alongside the record snapshot in BeginEdit and to restore that captured value in CancelEdit. I'm not recomputing dirtiness by comparing records, because the row has no baseline of the persisted record to compare against. A stored flag next to _backup is the smallest match for the existing snapshot approach. The early return when there is nothing to cancel stays as it is. A test should edit a row so it becomes dirty, then BeginEdit, change a field, and CancelEdit. IsDirty should come back true with the field reverted. A row that was clean before the edit should still come back clean.